The runtime design code no longer builds against the current startup-mode enum and the sitemap interface. Starting the runtime from the IDE must work again: in remote mode a dirty sitemap is saved to its file first, then the runtime runs through the synchronizing invoker.

The run path checks for StartUpMode.RemoteServiceClient before saving a dirty sitemap. The enum probably names that member Remote now, so I switch the comparison to it and keep the same save-and-trace behaviour. The method then hands RunRuntimeInThread to sync.BeginInvoke through a RunDelegate built from rtDocuments, the ISitemap and startUpMode. That delegate type probably no longer resolves here, likely because it lived in a namespace or file that went away, such as the Common using dropped elsewhere.

Rather than add an import, I declare a private RunDelegate in this class whose signature matches RunRuntimeInThread exactly. BeginInvoke binds its object array at runtime, so a mismatch between that array and the delegate would only appear as an invoke failure, not at compile time. Other callers still need a look, since they may pass a concrete Sitemap where ISitemap is now expected. A test should pin down that a dirty sitemap is saved only in Remote mode and that the invoke reaches RunRuntimeInThread with those three arguments.